The scene-building helpers contain two near-identical routines that create a trigger object: a sprite, a trigger BoxCollider2D, and a script component. The level trigger uses a 1×4 box. The movers' triggers use a 2×2 box. Apart from the size, the two are copies of each other. Separately, two scenes each build the same rhombus "Parte1" hierarchy inline, and the only difference is the central rotation. I want each of these built in one place so later fixes are not made twice, with no change to the objects the scenes produce.

Right now `HiddenTrigger<T>` and `Trigger<T>` each make a SpriteRenderer under the given name, place it at the position, add a BoxCollider2D marked as a trigger, size the box, and add `T`. The only difference is the box size: `HiddenTrigger` uses 2×2 and `Trigger` uses 1×4. `ApproachBlock` and `OneShotBlocks` are the only callers of `HiddenTrigger` in this file.

I'll give `Trigger` optional width and height parameters, `ancho` and `alto`, defaulting to 1 and 4. Existing level-trigger callers then keep their box without being edited. `ApproachBlock` and `OneShotBlocks` will pass 2 and 2 explicitly, and I'll delete `HiddenTrigger`. I considered keeping `HiddenTrigger` as a thin wrapper, but that leaves two names for one idea. Making 2×2 the default is also wrong, because every existing `Trigger` call would silently change size. I still need to check that nothing else in the project calls `HiddenTrigger`.

The rhombus works the same way. The ending and limbo scenes both build Parte1 with RomboCentral scaled to .5, a Brillo child, and four Fragmentos groups of two GlitchyMovement shards. Limbo additionally rotates the central sprite by 45°, and the ending scene sets no rotation. A shared helper that takes the central rotation angle covers both. The ending scene passes 0, which gives an identity rotation, the same as not setting it.

A test should build both mover helpers and assert a 2×2 trigger box with the right component. It should also check that a default `Trigger` call still gives 1×4. For each scene, it should confirm the rhombus keeps the same child names and count, and the central rotation of 0° for the ending and 45° for limbo.